The colony view toggle button shows the wrong icon: it shows "on" while the view is off and "off" while it is on. Also, turning the colony view on or off does not visibly recolor the map areas. The button icon should match the real state, and the map colors should change right away when the view is toggled.

In ToggleColonyView the sprite is chosen from colonyViewEnabled before that flag is flipped. So when the view is currently disabled and about to be enabled, the code assigns toggleColonyViewOff, which is backwards. The fix is to swap the two branches so that the disabled case sets toggleColonyViewOn. I keep the check ahead of the flip rather than moving it after the negation, because that ordering is already in place and only the sprite pairing is wrong. UpdateMapControlColors is still called after the flip.

The color problem comes from the loop that sets each mapArea's currentClearColor, for example mapColorBritishControl. It stores the color but never pushes it to the renderer, so nothing changes on screen. I'll call mapArea.UpdateMaterial() right after the switch, once per area, so every control case, not only one branch, gets refreshed. I still need to check that UpdateMaterial reads currentClearColor. A test should toggle the view twice and assert that both the sprite and the area material colors follow the flag each time.